When someone opens an add-device link or scans its QR code, the confirmation page enters the device into the family account as a public presence and then jumps to the settings tab. The device is never claimed with its pairing code, and the user ends up far from where they can use it. Opening such a link should instead claim the device with the code the link carries, refresh the device list, and show the result right there, with a way to connect now or go to the device list. Links must carry both the ID and the code.

Right now the "ja" handler on the link confirmation page is a local async function, `hinfort`. It shows a waiting message and disables both buttons. It calls `AddPublicDevicePresence` on the family account with the ID and a device label, then clears `_wartenderLink` and reloads `_katalog` through `_namensweg.FamilienkatalogAbholenAsync` with the family key. Finally it reports which account the device now belongs to and switches to settings tab 3. That path only records a presence, and it does not use the pairing code at all. Ending on the settings tab also leaves the user without a direct next step.

A nested class for this page already exists, with `ZeigeErgebnis`, `ZurGeraeteliste` and `Aufnehmen`. Its `Aufnehmen` returns early when `_katalog` is null. Otherwise it claims via `_katalog.ClaimAsync(kennung, code, …)`, fetches the hosts, rebuilds `_geraete`, starts loading pictures without awaiting them, and shows the result with "Jetzt verbinden" or the device list. Its class and field names are unclear, so I rename it `Linkbestaetigung` with an `app` field. Then I wire the page to it instead of keeping a second, divergent flow inline. I build one instance holding the ID, code, message, button panel and `ja` button. `nein` goes to its `Abbrechen`, which probably drops the pending link and returns to the current tab; I need to check that. `ja` goes to `Aufnehmen`. The "already in your account" check uses the class's `PasstZurKennung` predicate, so matching by ID lives in one place. `Aufnehmen` still has to keep the double-click guard: the button is disabled during the claim and enabled again only on failure.

The code has to come from the link, so I add a small parser and builder, `Hinzufuegelink`, for the `elvavik` scheme with host `hinzufuegen`. It strips spaces and dashes and upper-cases the code. It accepts only 9 digits and an 8-character code. A test should pin the round trip, including spaced or dashed input and an upper-cased link. It should also reject other hosts, short IDs and other schemes.